The device descriptor code in TorsaZo.Core no longer builds. The device id and device state enums now come from the configuration definitions and use the driver's hardware type names, such as DIAGDEV_HW_TYPE_BC_450_PB. The descriptor still refers to the old member names. The availability update, both device-type support checks and the licence serial-number check need to point at the matching members again. Every device should be judged exactly as before: which types count as supported, which BC 450 modes are marked not available, and which devices go through the serial-number check.

The descriptor decides a tool's state in one block. When m_isAvailable is set, it clears one state flag, sets ToolStateAvailable, and clears another flag unless the result is plain Available. It then overrides the state for unsupported device types. It also overrides it for the HW410 device when DeviceModeInfo is 0 or 0x8000, swapping Available for NotAvailable. IsDeviceTypeSupported rejects ids below HW400, HW420 and the raw value 163. IsValnetecDeviceTypeSupported rejects 163 and the INSIDER, OUTSIDER and DROP ids. CheckLicenseSerialNumber only looks at the key for HW400 and HW410. All of these names belong to the old enum shape, and the enum the project now uses no longer has them.

The fix is to map each old member onto its counterpart in the new DEVICE_ID_TYPE. Other code that moves to the same enum suggests the mapping. The icon switch pairs BC_400_PB, BC_450_PB, BC_502_PB and PBT3 with their images. The new tool-type helper maps the 450 DP and PA tools onto DIAGDEV_HW_TYPE_BC_450_PB. From those I take HW400 to be BC_400_PB, HW410 to be BC_450_PB and HW420 to be BC_502_PB. INSIDER, OUTSIDER and DROP go to the three PROFI_TM members: DP, DP_PA and PROF. I could instead cast raw integers, as the existing 163 check does. But named members keep the code readable and let the compiler catch any future rename, so I only keep the literal where the enum has no name for it.

The state flags move the same way. The flag cleared on entering Available becomes ToolStateNotAvailable, and the one cleared when other flags remain becomes ToolStateNone. I need to check ToolStateNone's value in the new DeviceState. If it is zero, clearing it does nothing, and the comment about Uninitialized being cleared would no longer describe the code. In that case the comment or the flag choice has to be settled rather than left in that state.

The comparison DeviceId < DIAGDEV_HW_TYPE_BC_400_PB is the delicate edge case. It depends on the numeric order of the new enum, not on names. If the definitions reorder or renumber members, devices could move across that bound without any compile error. I need to confirm that the ids below BC_400_PB are the same set that sat below HW400. The mode checks of 0 and 0x8000 on BC_450_PB stay exactly as they are.

Other places using the old members are changing in the same pass. These include the form icons, the network BaudrateIndex default, the BusScope download check, the firmware boot-block check and the upload dialog. Any remaining old names elsewhere will show up as build errors, so compiling the whole solution is the check.

Tests should pin down several behaviours. IsDeviceTypeSupported returns false for an id below BC_400_PB, for BC_502_PB and for 163, and true for BC_400_PB and BC_450_PB. IsValnetecDeviceTypeSupported returns false for each PROFI_TM id and for 163. An available BC_450_PB with DeviceModeInfo 0 or 0x8000 ends up NotAvailable, while another mode ends up Available. An unsupported type ends up exactly ToolStateNotAvailableConnected.